Delayed skill effects misbehave when they are hidden before their delay runs out. A hide during the wait can leave the coroutine attaching and initialising an effect that was already returned to the pool. Hiding can also fail on an effect that never got its component. Hiding must always cleanly return every effect to the pool, whatever its timing.

Right now the delayed-attach coroutine waits through NGameController.ProcessWaitSeconds. Afterwards it only checks whether the target is dead or despawned, then gets or adds NEffectComponent and calls Init. If HideEffect runs during the wait, it walks _effectTfs, calls GetComponent<NEffectComponent>().Despawn() on each and clears the list. That breaks in two ways. First, a transform still in its delay may have no component yet, so that call can throw. Second, when the coroutine resumes, it initialises an effect on a transform that is already back in the pool. My fix is to have the coroutine bail out when tf is no longer in _effectTfs. Clearing the list is the signal that a hide already happened. In the hide loop I fall back to NPoolManager.DespawnEffect when there is no component.

I'm also replacing the ?? on GetComponent with an explicit null check. Unity's overloaded == treats destroyed components as null, and ?? does not, so the null-coalescing form can hand back a dead object. A test should hide during the delay and then confirm two things: no exception is thrown, and the coroutine never initialises the pooled transform. It should also check that an effect without the component is still despawned to the pool.